The test that checks a logged exception reaches the rolling log file is unreliable: it shares trace listeners with every other test, so earlier tests can change where or whether the log is written. It should run in isolation and pass whatever else ran first.

Right now LoggedExceptionReachesTheRollingLogFile runs in the test runner's own AppDomain. It walks Trace.Listeners, puts the listener's location under a "logs" folder below the base directory, because Mono ignores the location attributes in App.config, then logs a marker and asserts that the file contains it. The listener is built once per domain, though, so any test that logged earlier has already fixed its state. The old comment notes that other tests move the user's data folder, which is where Mono writes by default. This is an ordering dependency, and patching more paths will not remove it.

I'll create a fresh AppDomain from the current SetupInformation, so App.config is read again and a new listener is built before anything else logs there. The body moves into a static LogAndReadBack, because DoCallBack needs a delegate with no closure. The result comes back through SetData/GetData, and I assert on it in the parent. Unloading the domain goes in a finally block.